When a row is loaded, the gml_ABSTRACTGEOMETRY_GMLID column and the geometry column both write into the same gml_AbstractGeometry element. If the id column is null, the whole element is thrown away, including a geometry loaded earlier. So a row that has a geometry but no id can come back with no geometry, depending on load order. A null id should clear only the id and leave the geometry alone, in every generated class that has this pair of columns.

Right now the gml_AbstractGeometryGmlId setter creates the AbstractGeometryType when it gets a non-null value, which is fine. When it gets null, it sets gml_AbstractGeometry to null. The _dbGeom_gml_AbstractGeometry bridge reads and writes Geom on that same object. So if the geometry column is assigned first and the id column is null, the geometry is lost. The doc comment even says the load order decides what survives. The id is only an attribute of the element, and a missing id should not remove the geometry.

The fix for the null branch is to clear GmlId on the existing object when there is one, and do nothing when gml_AbstractGeometry is already null. I keep the null guard so that a null id does not create an empty holder. If it did, gml_AbstractGeometry would then be a non-null element with no Geom. I leave the geometry setter as it is. A null geometry still drops the element, and that removes the id too. Changing that is a separate decision. The same generated pattern repeats across many namespaces, so every copy and its doc comment needs the same edit. A test should cover geometry set then null id, which should keep the geometry with a null id. It should also cover null id on a fresh object, where gml_AbstractGeometry stays null.